The terminal speech-bubble code refers to the language controller by a one-letter local called `c`. This makes the branches that pick the white and black languages for left- and right-aligned speech harder to follow. The name should say what it holds and match how other puzzle and UI classes already name it, with no change in behaviour.

In TerminalBulleUI, once the speech's rightSpeaking matches alignOnRight, the code fetches the controller from GameController.GetInstance().GetLanguageController() and stores it in `c`. Depending on alignOnRight, it then calls GetLanguageData on terminalDefinition.languageB or languageA for langageWhite and langageBlack, and picks runesB or runesA to match. The logic is fine. The only problem is the opaque name, which hides which object the four lookups go through. ChurchLockPuzzle's ResumePuzzleElementRunes already uses `languageController` for the same object, so I'm renaming the local to that for consistency. I'm not inlining the GetInstance call four times, because one local keeps the branches readable.

This is a pure rename inside one method. The swap of A and B between the branches, the rune arrays and the counter `j` all stay exactly as they are. Nothing outside the method can depend on a local name, so no callers need updating. The only risk is leaving a stray `c` or shadowing another variable, and the compiler catches both. A test would only need to confirm that left- and right-aligned bubbles still get the same white and black languages as before.